The depth-first walk that gathers distinct child values treats different objects as already visited whenever their hash codes are equal. Types that override equality, such as value-like entities or records, therefore hide whole subtrees from the traversal. Every distinct object instance should be walked.

At present `_getDistinctChildrenValues` records visited objects in `alreadyReadObjects` by `obj.GetHashCode()`. That call goes through any override, so two separate instances with equal state look identical. The second one fails `alreadyReadObjects.Add` and its children are never read. The visited check exists to avoid re-reading the same object and to stop cycles, and both of those concern identity, not value equality. Using `RuntimeHelpers.GetHashCode(obj)` gives the default identity hash no matter what the type overrides, and it needs `System.Runtime.CompilerServices`.

An identity hash can still collide between distinct objects, which is rare. A visited set keyed on the object reference with a reference comparer would close that gap, but it means changing the `HashSet<int>` parameter and its callers, so I am not doing that now. `foundObjects` stays keyed by hash code, so equal-hash matches are still kept once there, and the summary comment should say exactly that. A test should build two distinct but equal-hash parents holding different children and check that both sets of children are reached. It should also check that a cyclic graph still terminates.